Tapping a menu button, such as the missions button, also counts as a tap on the game screen, so the game reacts to it as if the player had tapped to play. A button tap should only do what the button does. The test harness should reproduce real taps faithfully enough to catch this.

Today the harness's "click" command just calls button.onClick.Invoke() and runs a frame, so the pointer is never pressed at all. That hides the real bug: GameController.Update treats any Input.GetMouseButtonDown(0) as a screen tap, so on a device a press on a button also acts on the game state. I'm making GameController skip presses that are over UI by asking the EventSystem, and the scene needs an EventSystem object for that to work. The harness then has to deliver a click the way Unity does: the pointer goes down over the button, comes up, and then the click handler fires.

The existing Hold(count) already presses for count frames and releases for one. I'll add an overUi flag that it passes to Host.SetPointer, which probably needs a matching parameter. It defaults to false, so existing screen taps stay as they are. The mission test should check that clicking missions leaves the state at Menu in level mode with the missions list open.